Saving and loading vector object definitions is broken. Each save appends another JSON line to gamesave.save instead of replacing it. Loading reads the file but never applies the data back to the object. After a save then a load, the object should hold exactly the last saved state.

When m_JSONMode is Save, the script serialises itself with JsonUtility.ToJson and writes it with a StreamWriter opened in append mode. Repeated saves stack several JSON objects in one file, so the file stops being one clean document. Load reads the text and creates a new VectorObjectDefinitionScript with new, which is wrong for a MonoBehaviour. It then assigns the FromJson result to a local that is thrown away, so the component's own fields never change. I'll open the writer with append set to false so each save replaces the file.

For load, JsonUtility.FromJsonOverwrite(jsonText, this) fills the existing component in place. That is the supported way to deserialise into a MonoBehaviour, and it avoids constructing a component with new. The test should save twice and confirm the file holds only the latest JSON. It should then clear points, load, and assert that points match what was saved and that the mode is back to Nothing.